The model types that the Point of Sale controllers and data loaders return still carry the old "Garletor" prefix. This makes them inconsistent with the "Sdl" naming that the model classes and helpers are moving to. The payment devices controller should expose its device lists with the renamed model type, so callers see one consistent naming scheme across the codebase.

In PaymentDevicesController, the async GetDataAsync and the static GetAllPaymentDevices and GetActivePaymentDevices all declare List of GarletorPaymentDevicesModel. The list comes from GarletorCache.PaymentDevices, which is either copied whole or filtered on IsActive. The model class is being renamed to SdlPaymentDevicesModel across the project. The same rename is happening in the payment types, expense types, payout reasons, interfaces and modifier rules controllers, and in the GarletorPaymentDevices data class, whose Load, LoadAll and Save now use SdlPaymentDevicesModel. So this controller would stop compiling unless its return types and the retVal initialisation follow.

I'm only renaming types. GarletorCache keeps its name for now, and so does the query logic. The XML doc comments still say GarletorPaymentDevicesModel. I'll probably leave them for a later cleanup, though they'll read stale. I still need to check that the cache's PaymentDevices collection really holds SdlPaymentDevicesModel, or the ToList calls won't type-check. Any callers of these methods that name the old type also need updating. A build is the main check. A small test could confirm that GetActivePaymentDevices still returns only IsActive devices.